When the callback passed to the reader monitor throws, the monitor does not see the exception. Nothing gets reported, and because the handler is async void the exception escapes where nobody observes it. It should reach the monitor's error path the same way the monitor's own failures do. Monitoring should then carry on, so that later card insertions and removals are still delivered to the callback after one invocation fails.

GetMonitorEvent is an async void handler. It returns early once monitoring is stopped, and otherwise switches on the event. A MonitorInitialized with the Present bit set, or a CardInserted, awaits _readerStateChanged with true. Any other MonitorInitialized, or a CardRemoved, awaits it with false. Nothing wraps those awaits. If the user's callback throws, synchronously or after an await, the exception leaves an async void method, and the monitor's OnError never hears of it. The doc comment even says so.

I'll put the whole switch inside a try and catch any Exception, passing it to OnError. That way callback failures take the same route as the monitor's own errors. I won't change the async void signature. Turning it into a Task-returning method would not help, because the monitor event fires and forgets. The events can still overlap if the callback awaits, and the updated comment should keep saying that. I also keep the _isMonitoringStarted check outside the try, so events that arrive after Stop are still dropped quietly. I still need to check what OnError does with the exception, in particular that it does not rethrow or stop the monitor.

For a test, I'll start a monitor whose callback counts each call and then throws. It should see the initial state event, then a second event when a tag is placed, which shows that monitoring goes on after the callback throws.